The achievement test for purchases and crops only checks that a single crop placement moves Green Thumb to 1/5. That leaves it unproven that the land's whole stock of crops can be planted, that the stock runs out, and that Green Thumb completes when it does. The test should place all three crops and expect Green Thumb to read finished.

Right now PurchasesAndCropsCountForTheirAchievements joins my farm, picks the crop tile with "table 0 2", and places it once through Terrain2DCursor.OnPlaceOK. It checks that the cell shows "Days: (x2)", meaning two crops are still left, and then expects the pocket-farm achievement to read 1/5. One placement says nothing about the rest of the stock, and the target in that check no longer agrees with the count the land gives.

The new test places the crop three times, stepping the player a few frames after each OnPlaceOK so every placement goes through before the next. Then it waits until item 32001 reaches a count of zero in myPlayer. I probably want to wait on the item count rather than the "(x2)" label, because once the last crop is planted the cell may show nothing, so there is no screen text to wait for. The screen goes into the failure message so a stall is easy to read. The leave and Shopper checks (10,900 coins, 1/3) stay as they are. The pocket-farm assertion becomes 3/3, which pins down that each placed crop counts once and that using the stock up finishes Green Thumb. The other test files touch related behaviour but need nothing from this one.